The ticket-printing code in GreenChakriManager holds the parsed server date and time in locals called t1 and t2. That hides which value feeds the date and which feeds the time. The names should say which server field each value comes from, the same way in every game manager, and the printed ticket must not change.

Right now GreenChakriManager parses betInfoModels[0].p_date into t1 and p_time into t2. It then builds ticketTime from t1 formatted as "dd-MM-yyyy" and t2 formatted as "hh:mm:ss tt". With names like t1 and t2, a reader has to look back at the parse calls to know which is the date and which is the time. GoldenChakriManager has the same problem with noww and noww2, and HorseRaceManager with dt and dt2. So I'm renaming the locals in all three to p_date and p_time, after the fields they come from. In GoldenChakriManager I'm also renaming bankInfoModels to betInfoList, since the old name suggests bank data.

This is a rename only. The parse calls, the format strings and the concatenation stay exactly as they are, so the printed ticket does not change. That includes the existing habit of using DateTime.Parse with the current culture. The one thing to check is that the new local names do not clash with any other p_date or p_time in the same method. After that, a quick check that ticketTime comes out the same for a sample response is all the testing this needs.